On the online match setup screen, changing a slot's player type or faction, and validating a player's preferred type, do not go through the online screen's own native logic. Managed code that calls these on the online setup behaviour only reaches the generic setup screen it inherits from, so the online-specific rules for player slots are skipped. The online setup screen should answer these three calls itself, running its native implementation on that screen instance, just as its other wrapped methods already do. That way slot changes made from managed code behave the same as in the game.

ConfigureOnlineGamePromptBehaviour derives from the generic ConfigureGamePromptBehaviour and already wraps several native methods, such as setPlayerSlots and Event_Increment. Each wrapper packs its arguments into a stackalloc'd array of pointers, calls il2cpp_runtime_invoke with a fixed method-info pointer and this object's native pointer, and then raises any native exception. The class has no wrappers for changePlayerType, changeFaction or ValidatePreferredPlayerType. A managed call to any of these on an online setup instance therefore resolves to whatever the base class provides, and probably never reaches the online screen's own native method. The new test calls changePlayerType on the online behaviour and expects the last native invocation to carry token 100664921 and the screen's own Pointer as the instance.

I'll add public override wrappers for all three methods on this class. On the native side they are protected virtual methods, which the NativeMethodInfoPtr names I plan to use show ("Protected_Virtual"). For that reason I won't reuse the direct pattern of the existing wrappers, which hand a fixed method-info pointer straight to il2cpp_runtime_invoke. Instead I'll pass the method info through il2cpp_object_get_virtual_method on the object pointer first, so the runtime dispatches to the most-derived native implementation for the actual instance. Calling the fixed pointer directly would bypass native virtual dispatch, which is wrong for an overridable method.

The arguments need care. DataComposition is a reference type, so its slot holds the object pointer from Il2CppObjectBaseToPtr. The int arguments, delta and playerIndex, are value types, so their slot holds the address of the local value, not the value itself. Getting that wrong would make the native side read garbage. changePlayerType and changeFaction need a two-slot array and ValidatePreferredPlayerType needs one. I'll use Il2CppObjectBaseToPtr rather than the NotNull variant for data, as Event_Increment already does, so a null composition still passes through. The instance is passed with Il2CppObjectBaseToPtrNotNull, matching the other wrappers. I'll mark each wrapper CallerCount(0) and leave out any CachedScanResults, since I have no scan ranges for them.

The three NativeMethodInfoPtr_* fields these wrappers refer to must exist and be filled in where the class resolves its other method infos, probably in its static constructor. That still needs a look, and the lookups must match the native signatures exactly, including that they are protected virtual with a DataComposition and an Int32, or a single Int32. The base class must also declare these as overridable on the managed side, or the override keyword won't compile, so that is worth checking too.

The test should pin two things about the call made by changePlayerType on an online setup screen: that it records the expected method token, 100664921, and that the instance passed to native code is this screen's own pointer, not a base or unrelated object. That shows both the dispatch and the argument packing are wired correctly. Similar checks for changeFaction and ValidatePreferredPlayerType would be cheap to add later.